When the user closes this form, it only hides, but its timer keeps running. Each tick calls _setDatetimeNotify(DateTime.Now), so it overwrites the reset that the close just sent. The timer should stay quiet while the form is hidden and resume when it is shown again.

Today a user close in the FormClosing handler calls _closeNotify(), cancels the close, activates Owner and hides the form so it can be reused. Nothing touches _timer there, so it keeps ticking. The tick handler probably calls _setDatetimeNotify(DateTime.Now) whenever the form's condition holds, which undoes the reset from _closeNotify shortly after the hide. The fix is to stop _timer on that user-close path. I do this before cancelling and hiding, so no tick lands between the notify and the hide.

Restarting has to fit every way the form comes back, not one caller. So I hook VisibleChanged and start the timer whenever Visible becomes true. That also covers the first show, which is probably harmless if the timer already starts elsewhere. A real close needs no timer handling here. A test should hide the form via a user close and check that no further datetime notify arrives. It should then show the form and check that ticks resume.